GetDistance can return NaN for two points that are very close but not close enough to hit its early zero return. Floating-point rounding pushes the cosine slightly above 1, and Acos rejects that. Callers that sort or display distances then get NaN. Such points should give a distance of about zero.

GetDistance uses the spherical law of cosines. It returns 0 early for nearly identical points. Otherwise it computes sin·sin + cos·cos·cos(radtheta) and passes the result straight to Math.Acos. The doc comment already says rounding can push that value just above 1 and that Acos then gives NaN. The early return only covers points inside its threshold. A pair just outside it can still produce a value a hair over 1, and the NaN then carries through the degrees-to-miles conversion to the caller. I'll cap the value with Math.Min(dist, 1) before Acos. That gives Acos(1) = 0, which is the right answer for points that close.

I'm not clamping the low side at -1. The same kind of rounding could affect near-antipodal pairs, but that isn't this bug, and it may deserve its own look. Widening the early-return threshold would only move the failure to a different pair of points, so the cap is the better fix. I'll update the doc comment to say the value is held at 1. A test should use a near-identical pair that falls just outside the early return and assert the result is a finite value close to 0. It should also check that a normal pair, such as 1 degree apart, still comes out around 111.2 km.